The query helpers in the threading manager for the NavObjectEditor are hard to read. They use throwaway variable names such as "o", "current" and "enumerable". IsLoading also assigns a temporary result variable before every return instead of returning directly. The goal is to clean up StopThread, StopLoadingThreads and IsLoading so the names say what the values are and the control flow is plain. The public signatures and all observable behaviour, including cancellation and the "*" wildcard in IsLoading, must stay exactly the same.

StopThread searches ThreadManager.queue for the first BackgroundWorkerFileLoading whose threadName matches and calls CancelAsync on it. StopLoadingThreads copies the busy, cancellable workers into a list and then cancels each one. IsLoading walks the queue and reports true if any busy, cancellable worker matches, with "*" matching any worker. The logic itself is fine. What hurts is the readability: range variables called "o", a loop variable called "current", a list called "enumerable", and a `result` local in IsLoading that is set and then immediately returned. Each of these makes a reader pause longer than needed.

This is a rename-and-simplify pass only. I am renaming the range and loop variables to `worker`, and the list to `cancellableWorkers`, since that is exactly what the filter selects. In IsLoading I am dropping `result` and returning true or false directly.

I considered going further, for example replacing IsLoading's loop with Any() or removing the ToList in StopLoadingThreads. I am not doing either. The ToList snapshot probably matters, because CancelAsync could lead to completion handlers that modify the queue while it is being enumerated. Keeping the loop in IsLoading keeps the change obviously equivalent.

The edge cases that must not shift are these:
- A plain BackgroundWorker with threadName "*" still counts as loading.
- Non-file workers are never matched by name.
- The null check inside the foreach stays, even though it is probably redundant.

No callers need to change, because the signatures are untouched. A test should check three things. StopThread cancels only the named file worker and returns null when there is no match. StopLoadingThreads cancels every busy, cancellable worker. IsLoading returns true for "*" with any busy, cancellable worker and false for a name that no busy worker has.